The comments in MatrixWriter still use short labels like "PD" and "NC" for the child types. The code itself checks against MatrixRowWriter and BoundVariableWriter. Anyone reading the summary or the inline notes has to guess which class each label means. The comments should name the real classes so the documentation matches the code it describes.

MatrixWriter's summary says the output is a parenthesised table when the first child is a "PD". It gives a bracketed "m_{...} | m_{...} = last ; second-to-last" form when the first child is an "NC". The inline comments use "NC" too: the branch that reads the last two children, and the loop that only sends certain children into the subscript. That loop actually tests `child is BoundVariableWriter`. So "NC" plainly means BoundVariableWriter. By the summary's contrast, "PD" probably means MatrixRowWriter, but I should check that against the table branch before writing it down. The fix is to swap each label for the class name. The existing explanations stay as they are, including the caveat that one child makes the index last - 1 equal to -1.

This is comment-only work. Behaviour, the MathML output and the loop bounds all stay the same, so there is nothing new to test. The same kind of stale label probably shows up in the other writers and content elements, for example PartialDerivativeWriter and ApplicationBase, and those need the same treatment so the naming is consistent everywhere.